In the built test scenes, buttons that the game means to be held, such as stat upgrades, crafting and sell counts, get wired as plain click buttons. Tests then have to call press/up methods directly instead of tapping. Locks are bare objects that block nothing. The scenes should behave like the real ones: held buttons respond to pointer down and up, and a showing lock stops touches on what it covers. That way tests exercise the same input path players use.

Right now `Btn` adds a `Button`, hooks `onClick` to whatever action is given, and adds a transition. Every button goes through `onClick`. So an upgrade or craft button that the game drives from pointer down and up (`PressAtk`/`UpAtk`, `al.Press`/`al.Up`) can't be held. The tests get around this by calling those methods by hand. Locks are created with `Go`, an empty object, so an active lock covers nothing, and a lock check is only as good as the component's own guard. I'll let `Btn` take a null action, since `AddListener(null)` makes no sense. I'll add a `Hold` helper that builds on `Btn` with no click action and attaches an `EventTrigger`, with a PointerDown entry calling the press action and a PointerUp entry calling the up action. A tap then becomes press followed by release, matching the scene's trigger. I'm not wiring both down and click, because a tap would then upgrade twice.

For locks, a `Lock` helper adds an `Image` as the last child of the thing it locks. It stretches it with anchors from 0 to 1 and gives it its own `Button`. Raycasts should then land on the lock first while it is active. Because the lock is the last child it draws on top, and only while it shows. Callers need rewiring too: Equipment upgrades, alchemy craft under a shared "Make" parent, sell Add/Sub, plus locks in the lab, quest, rule and return scenes. Tests should press and release through the event system. A single tap should give exactly one upgrade or craft. A held press should repeat until funds or materials run out. Pressing under a showing lock should reach nothing and return null.